Three bugs on the tire settings page. After entering a value that equals the current one, the slider behaves wrongly on the next drag. Declining the reset prompt still saves and applies the data. Saving a vehicle under its own unchanged name is rejected as a duplicate. Cancelling should change nothing, and a vehicle should only clash with other vehicles' names.

The three pressure and temperature input handlers set btnInsertFlag so that the slider's ValueChanged handler knows a value came from the button rather than from dragging. That handler is the only place the flag gets cleared. If the entered value equals the slider's current value, ValueChanged never fires, so the flag stays set and the next real slider move is treated as a button insert. I'll clear btnInsertFlag at the end of each handler's success path, after the validation alerts that return early. Clearing it there, rather than changing how ValueChanged works, keeps the current handshake when the value does change; a second reset is harmless.

The reset block only resets units when its condition holds, probably a user confirmation. It then always falls through to DataBaseOper.StoreData and the rest, so declining still stores. An else branch that returns makes declining a no-op. The duplicate-name check loops over every ListViewItem and flags any match, including the record being edited. Skipping entries whose ID equals AppData.ID fixes that. For new entries, AppData.ID still needs a look to confirm it can't match an existing row. Tests should cover three cases: entering the current value, then dragging, is handled as a drag; declining the prompt stores nothing; and re-saving an unchanged name succeeds while another vehicle's name is still rejected.